"Check for updates now" on the update settings page runs the self-update check in whichever host process the page is open in. The update has to close NorlaLia, or wait for it, before the updater starts, so the check belongs in the tray beside it. When the button is pressed in NorlaLia or another host, the check should run in the running tray instead. When no tray is running, nothing should happen.

NotificationForwarder already reaches the running tray. It queues a thread-pool work item that opens a ChannelFactory over NetNamedPipeBinding to the AbstractWcfHost endpoint. It sends the command line to VCHostProcess.VCSystemTray, closes the factory, and aborts it on any exception, so a missing tray goes unnoticed. SelfHeal.CheckMiteVelUpdateNow needs the same send. Rather than copy that block, I'm moving it into a static TrayCommandChannel.Send in WelbeLio.CrossProcessCommunication. The forwarder will call it and drop its now-unused System, ServiceModel, Threading, App and WcfHelper usings. Its summary moves the "worker thread" remark to the new class.

In SolveBL, CheckMiteVelUpdateNow runs the check directly only when AppCore.HostProcess is the tray. Otherwise it sends a "-checkmitevelupdatenow" switch. In the tray, ModuleInit subscribes to CommandLineParametersXME on the publisher thread. The handler matches the first argument case-insensitively and clears it to mark the command as taken. It then calls ISelfHeal again, which in the tray runs the check itself, so there is no loop. A test should boot a tray HostBootstrapper with Solve enabled, send the switch through CrossProcessCommunicationService, and assert that args[0] became empty. The check's own UI probably needs a WPF thread, so the test pins only the hand-off.